The COM interop interface declarations in this file mark their interface type with an explicit short cast on a numeric literal, such as (short) 1 and (short) 2. The cast does nothing, adds noise to long attribute lines, and reads as if something subtle were happening. I want these declarations cleaned up so the interface-type argument reads plainly. Every interface must keep exactly the same COM behaviour. The IUnknown interfaces must stay vtable-based and the event interface must stay IDispatch-based, because any change there would call the wrong native methods or drop events.

Each ComImport interface here carries a Guid and an InterfaceType attribute whose argument is written as a literal cast to short. IBHSecurity3, IBHSecurity4, IBHSecurityEx, the IBHSound* family, IStreamManager, IRemoteStreamManager and IStreamManagerConfiguration use 1. _IBHRecorderCtrlEvents uses 2. The doc comments explain what the numbers mean: 1 is InterfaceIsIUnknown, so calls follow vtable declaration order, and 2 is InterfaceIsIDispatch, so events are matched by DispId. The cast is redundant. It makes the attributes harder to scan and invites a reader to wonder whether the short overload matters.

Dropping the cast is safe because of how C# resolves the constructor. InterfaceTypeAttribute has two constructors, one taking a short and one taking ComInterfaceType. A constant int literal that fits in range converts implicitly to short. An int converts implicitly to an enum only when it is the literal zero. So InterfaceType(1) and InterfaceType(2) bind to the short constructor just as the cast versions did, and the compiled metadata should be the same. I don't need to touch the Guid, TypeLibType or MarshalAs attributes, or the member order.

The code itself suggests an alternative: write the enum names ComInterfaceType.InterfaceIsIUnknown and InterfaceIsIDispatch instead of numbers. That is arguably more self-describing. But the existing doc comments are written around the numeric form ("InterfaceType 1 is…", "InterfaceType 2 is…"), and switching would mean rewording them as well. It would also change which constructor overload is used, which is a larger change than the cleanup calls for. Keeping the numbers and removing only the cast leaves the comments accurate and keeps the edit mechanical.

The edge case to watch is the literal value. If any declaration in the file used 0, removing the cast would make the call ambiguous between the short and enum constructors instead. That would no longer compile, so it would not be a pure no-op. None of the ones I'm changing use 0. I should still scan the rest of the file, and the project, for other (short) casts on InterfaceType so the style ends up consistent everywhere and I don't leave a stray one behind. I also need to be careful not to reorder anything near IRemoteStreamManager. Its comment warns that it restates the inherited IStreamManager members ahead of its own, and that the vtable slots follow declaration order.

Nothing else should need to change. No callers depend on how the attribute argument is spelled. Because the binding is unchanged, the runtime's marshalling behaviour for these interfaces is unchanged too.

A test should pin down the behaviour. Using reflection over each of these interface types, it should assert that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIUnknown for the vtable interfaces and InterfaceIsIDispatch for _IBHRecorderCtrlEvents. It should also assert that each GuidAttribute still carries its existing value. That catches any accidental overload change or slip in the editing, and it guards these declarations against future edits.